The quest progress display on the chapter quest item is hard to follow because its counters have names like num1 and num that say nothing. The same goes for the pair of flags that drive the level and gold states in the establish-group panel. Anyone tracing why a quest shows something like 3/3, or why the button shows "InsufficientLevel", has to work out by hand what each counter or flag holds. I want these locals to have names that describe what they hold. The code must behave exactly as it does now, including the states shown and the progress text.

The method that fills the quest item starts a counter at 0 and asks GetTotalCount for the goal. It then sets the counter according to the quest state. Completed quests and quests waiting for their reward get the full total. A quest still in progress gets the count from GetCurrCount, or the code logs an error if no processing quest is found. If the first complete condition is QuestCompleteCondType_Level, the counter becomes the player's level and the goal becomes P1. The result is written as "{0}/{1}" into m_valueText. The only trouble is that the counter is called num1 and sits next to a local that is already called totalCount, so the pair does not read as "current over total".

GetTotalCount and GetCurrCount have the same problem. Both return a local called num. In GetTotalCount it starts at 1. It becomes the length of CompleteCondList for the quest-complete condition, P1 for one group of condition types, P3 for ProduceItem and P2 for another group. The remaining types keep 1. In GetCurrCount it starts at 0. For some condition types it counts the entries in the complete-condition parameter list that are greater than zero. Otherwise it takes the first parameter.

I am only renaming. In the display method the counter becomes currCount. The local in GetTotalCount becomes totalCount, and the local in GetCurrCount becomes currCount. Each of these is local to its own method, so reusing totalCount and currCount across the caller and the helpers causes no shadowing or clash. I considered a larger cleanup, such as folding the Level override into GetTotalCount or returning a pair from one helper. That would move logic around and risk changing which value wins when the Level override applies after the state branch. This request is about readability with the same behaviour, so I am keeping the control flow exactly as it is.

The establish-group panel in the other UI file has the same kind of problem. flag1 holds whether the level is at least m_needLevel, and flag2 holds whether tradeMoney is at least m_needCost cast to ulong. I am renaming them to isLevelEnough and isMoneyEnough. The order of the state calls stays the same. The establish state is set first from the level check, the cost text turns red when gold is short, and the gold state is applied only when the level is enough. The ulong cast is also unchanged.

I need to watch for leftover references to the old names. I also need to avoid touching the existing comments, such as the one saying story quests keep the last progress value. That comment describes current behaviour, and the rename leaves that behaviour alone.

A test should pin the observable output, not the names. For a completed quest and for one waiting on its reward, the text should read total/total. For an in-progress quest it should read the GetCurrCount value over GetTotalCount. For a Level condition it should show the player level over P1. GetTotalCount should return the list length, P1, P2 or P3 for the matching types and 1 otherwise. GetCurrCount should count only positive parameters in the counting branch and return the first parameter in the default branch. For the panel, a test should check that level 10 with need 20 and enough gold gives InsufficientLevel, and that level 25 with need 20 and too little gold gives GoldInadequate with red cost text.